BlockValueTypeViewModel's command settings OR together SupportedExtendedViewModelCommandKind.Generic four times. That collapses to Generic alone, so the block value type view model supports only generic commands. It should also support the dynamic, generic-dynamic and extended command kinds, like the other view models in this sweep.

Today the ViewModelCommandSettings attribute on BlockValueTypeViewModel ORs the same Generic flag four times. The expression compiles and runs, but it equals Generic by itself. The four-term layout suggests each term was meant to be a different kind. Probably a bad copy or substitution left every slot as Generic. The same pattern shows up in many view models that change alongside this one, so this is a repeated mistake, not a deliberate limit on this class.

I am replacing the three duplicate terms with GenericDynamic, Dynamic and Extended and keeping the four-line layout. I am not using a single combined value like All, because one sibling file uses the positional-argument form of the attribute and passes None and All explicitly. That suggests All may mean something other than these four kinds. The order of the OR terms does not matter.

A test should reflect over the type and assert that the attribute's flags include all four kinds. Other view models still need a check for the same duplicated-flag pattern.